BuildBar and a few other UI scripts are cluttered with redundant explicit float casts and throwaway locals. They make the arithmetic harder to read and trip the IDE's redundancy hints. The code should read cleanly, with the build bar's fill and on-screen position behaving exactly as they do now.

In Update, BuildBar destroys itself once time drops to zero or below. Otherwise it calls SetPercent with one minus (float)time/maxTime, and in either case it then calls UpdatePostiton. That method converts worldPos to screen coordinates and casts screenPos.x and screenPos.y to float before scaling them by height and Screen.height. Those components are already floats because they come from a Vector3, so those casts do nothing. The cast on time is only redundant if time or maxTime is already a float. I need to check their declarations before dropping it. If both were integers, removing the cast would turn the ratio into integer division, and the bar would jump between empty and full. Casting the divisor instead would be the fallback in that case.

The same kind of tidy-up applies elsewhere: the screen-to-NGUI conversions in GameManager, and the single-use locals in KnockBack and Skill. While reading Skill I also need to check that its active state sets the icon's localPosition from a position field and not from the scale. A test should pin down that the fill fraction at the halfway point of the countdown stays at 0.5, and that the bar's local position for a given world point is unchanged.